This partial declaration of the unit controller uses a type name that doesn't match the other parts of the class or the component types it works with, so the pieces probably don't merge into one class. The file should join the same class and keep readable names.

Right now this file opens a partial class called UnitController deriving from MonoBehaviour, with InitializeState inside it. The rest of the class, and the movement, binding, health, weapons, thruster and mesh-source types it talks to, probably live under long, unclear identifiers. If so, this partial never merges with them and becomes a separate type. I'll declare the partial under the same identifier the other parts use. I'll drop the MonoBehaviour base here, since a partial only needs the base stated once, though I still need to check another part declares it.

Renaming every reference in the body to those long names would hurt readability. Instead I'll add using aliases (UnitMovement, UnitBinding, UnitHealth, UnitWeapons, ThrusterEffect, AnimationMeshSource) so the existing body keeps compiling unchanged. A class can't be named through its own alias in its declaration, so the header must spell the identifier out. A build check should confirm one merged type and that InitializeState resolves its members.